Chaining a blow after a spin looks wrong. When a whirlwind or other spin ends a whole turn round, the next blow starts from that accumulated turn and visibly unwinds the body and blade a full circle before striking. A two-hander's off hand also snaps straight onto the haft at the first frame of every blow, even one started from the carry. The feet jump to the new blow's stance instead of stepping out of the stance the chain came from. Chained blows should continue smoothly from where the last one really left the body, hands and feet.

Today a chained blow builds its start pose by blending the key start with the pose it came from. That source pose is either the previous pose passed in or, if none was given, the one `ChainedFrom` produces. The blend weight is the clamped entry share, `chained`. The source pose's `Turn` and `Yw` go into the blend exactly as they stand. A spin that ends at `Turn` near Tau, or a multiple of it, therefore pulls the start toward a body turned a whole extra revolution. The walk then interpolates from there to the blow's keys, and the character spins back a full circle for no reason. The pose faces the same way either way, so the fix is to take away the nearest whole number of turns before blending. I round `entered.Turn / Tau`, multiply back by Tau, and subtract that amount from both `Turn` and `Yw`. Shifting them by the same amount matters. If I only normalised the body turn, the blade yaw would lose its relation to the body and a different twist would appear. I deliberately do not fold onto the nearest facing with `IEEERemainder`, because each field would then wrap on its own. Exactly half a turn is ambiguous, and `MathF.Round`'s rounding settles it. Either result faces the same way.

I also hoist the entered pose out of the `if`, defaulting it to `default(BlowPose)`, because the stance code further down needs it too. At the moment the stance is written directly as lead or trail times `plant`, so the feet pop into the new blow's stance. I want the stance to go from the entered stance, scaled by `chained`, to that target over the existing `ramp`. An unchained blow has a default entered pose and `chained` is zero, so it starts from zero stance and ramps out. A chained one steps out of the stance it inherited. Someone still needs to confirm that `ramp` is the right weight here and reaches one by the time the stance should be fully set.

For the grip, the two-handed branch always writes 1 today. I want the off hand to take the haft over the blade's wind-up, using the first of the times `KeyTimes` gives for `BlowGroup.Blade`. The share is eased by `p / wind`, with the divisor floored at 1e-4 so a zero-length wind-up cannot divide by zero. That is then mixed toward 1 by `chained`, so a chained blow keeps the grip whole. I should check that `Ease` clamps its input, because `p` runs past the wind-up. The guard code in the rig gets a matching grip ramp so the carry, guard and blow agree.

`Folded` currently wraps only the arm and the yaw. It exists so that two poses pointing the same way compare equal, and a body turn differing by Tau breaks that. So `Folded` should also wrap `Turn` with `IEEERemainder`, and its doc comment needs to say it now covers the turn as well.

Tests should pin down several cases. A chained blow entered from a pose with `Turn` equal to Tau must start with a turn near zero, and its yaw must be shifted by the same amount. An unchained two-handed blow must start with a grip near zero and reach full grip by the end of the wind-up. A fully chained blow must hold grip 1 throughout. At the start of the ramp, the stance must equal the entered stance times `chained`. Finally, `Folded` must make poses that differ only by a whole turn compare equal.